The ContentServiceHttpGetClient's completion events store their handlers in private fields named pm, pn, po and so on, up to qi. From the name alone you cannot tell which field belongs to which operation. Anyone tracing why a DeleteContent or PublishContent callback did or did not fire has to cross-reference the event declarations to decode the letters. It is also easy to wire an accessor or an On…Completed raiser to the wrong field without noticing. Each backing field should carry a name that clearly identifies its event. Subscriber-visible behaviour must stay exactly as it is.

Each event on ContentServiceHttpGetClient, from DeleteContentCompleted through SolraRexGetChildFoldersCompleted, has explicit add and remove accessors. These forward to CombineEventHandler and RemoveEventHandler with a ref to a private delegate field. The fields have two-letter names in sequence, pm through pz and then qa through qi. The matching On…Completed methods in the other partial files check whether the field is null. If it is not null, they cast the state to InvokeAsyncCompletedEventArgs and invoke the field with a new …CompletedEventArgs1. If it is null, the result is dropped, and the doc comments say so. Nothing about the mapping is wrong today as far as I can tell. The problem is that the mapping exists only as a positional convention that a reader has to reconstruct.

The cause is simply the naming. pw is IsContentCheckedOutCompleted and qh is QuickDeployContentCompleted, and nothing in the code hints at that. A mismatch would be invisible, for example an accessor adding to px while the raiser invokes py. The compiler would catch most such slips, because each field has a distinct generic EventHandler type, but only where the types differ. In practice a copy-paste error between fields would usually fail to compile. Even so, reviewing the code is painful.

I will rename each field to the camel-cased event name: deleteContentCompleted, publishContentCompleted, getChildContentCompleted, and so on. I will keep existing spellings like restoreHistroyCompleted so the field still matches its event. I considered switching to field-like events and dropping the explicit accessors. That would change how handlers are combined, because CombineEventHandler and RemoveEventHandler would no longer be called, and that goes beyond a rename. The accessor comment also says something about sharing state between events that I don't want to disturb. Keeping the same helpers and only renaming the fields leaves the add/remove semantics untouched.

This has to be done consistently across every partial file of the class. That covers the declarations block in the file that holds the backing fields, every accessor pair here, and every On…Completed raiser spread over the other partial files. Each raiser reads the field twice, once in the null check and once in the invocation, and both uses must change. I will let the compiler find any leftover reference to the old names; since the fields are private, a miss will fail to build rather than silently compile. I should also search the project for reflection or string-based access to the old names. There probably isn't any, but it needs a look. The new names differ from the event names only by the case of the first letter, which is legal in C#.

For edge cases, the null-check-then-invoke pattern in the raisers reads the field twice. That is unchanged by this work, and I'm not altering it here. The field types stay the same, so no generic argument needs to change.

A test should subscribe a handler to each completion event, trigger the corresponding raiser, and assert that exactly that handler runs with the correct EventArgs1 type. It should also check that no other event's handler runs. Unsubscribing should stop delivery. With no subscriber, raising should be a silent no-op. Covering all the events catches any field that got crossed during the rename.